The client reads replies from the encoder hub for SetNowPlayingByExternalReference, SetServerSettings and ReReadLicense into the shared common BooleanResult rather than the result type that the IEncoderManager contract declares. The shared type is about to gain a constructor that copies another result, which can affect how replies are built. Each of these calls should keep returning the server's true or false outcome and its messages exactly as it does now.

Right now each of the three methods awaits HubProxy.Invoke(Of BooleanResult) and then inspects the reply. SetNowPlayingByExternalReference returns result.Result when a reply arrives. SetServerSettings checks ExceptionMessage first, then FailMessage, and returns Result either way. ReReadLicense returns False on a null reply. The unqualified BooleanResult probably resolves to GaldeLio.Common6.BooleanResult, not the nested type on IEncoderManager that describes what the hub sends back. I am about to add a constructor to the common class that takes another BooleanResult. If that class has no explicit parameterless constructor, the implicit one goes away. The deserializer might then fail, or pick the new constructor and pass it nothing. Either way the reply could arrive empty or not arrive at all.

Naming IEncoderManager.BooleanResult in each Invoke call ties the deserialized shape to the contract. It is cleaner than adding a parameterless constructor to the common class just to keep it deserializable, and it avoids relying on how the name happens to resolve. The null-reply branches stay as they are. I should search the rest of the project for other Invoke(Of BooleanResult) calls that need the same fix. A test should fake the hub to return replies with Result set to true and to false, with and without FailMessage and ExceptionMessage, plus a null reply, and check each method's return value.